On the Submit Claim screen, if the profile request fails while the screen loads, nothing happens. The user sees no error, and the state list never fills in. The user should see the usual page error, and the state picker should still load.

Right now the view model starts GetData with Task.Run and never awaits it. The code's own comment says an exception thrown inside GetData is never observed. If AccountProvider.GetProfile throws, the method stops at its first line. The error vanishes, and States is never assigned from AppSelectOptions.AllUsStates, so the picker stays null. I could await the task or attach a continuation. That would change when the screen shows up, though, which the comment says is on purpose. Instead I'll wrap only the GetProfile call in a try/catch that passes the exception to HandlePageError. After the catch, _userProfile stays null, so the prefill is skipped and States is still filled. I also need to update both comments to match.

The test should make the profile request fail with an empty policy list. It sets AllUsStates to a single option and adds a Claims DomainPhone. Then it builds a SubmitClaimViewModel for policy "A1" and calls PopulateFields. It should check two things: that the "Oops! Something went wrong" message appears, and that States ends up with exactly one entry.